In the device selector tree, toggling an optional column's visibility rebuilds the column set to contain only the visible optional columns. The column layout then changes shape each time the user shows or hides one, so column positions are unstable. The wanted outcome is that every optional column always keeps a fixed position, and hiding one only hides it from view.

Right now both the category-column builder and the per-row column list filter m_deviceColumnVisibility with `.Where(x => x.visible)`. The column layout therefore has a different length and order depending on which columns are visible. Any index-based assumption about which column holds which data shifts whenever visibility changes. The comment about keeping the order in step with GetElementSubItems and GetColumnEntries shows how fragile this is.

I'll drop the visibility filter in both places, so the header and the row entries always contain the category name followed by every optional column. After base.CreateCategoriesAndPopulate runs, I'll loop over m_deviceColumnVisibility and call m_treeSelector.HideColumn(i + 1) for each entry that is not visible. The +1 skips the category-name column at index 0. Hiding has to happen after population, because the columns must exist first.

I'm not sure whether GetElementSubItems respects the full list everywhere, and that still needs a look. A test should toggle one optional column and assert two things. The column count stays constant, and only that column's index is hidden, with the data still aligned to the correct header.